On Mono, when a user types a new line into the sales grid, the quantity (Miktar) stays empty instead of starting at 1, unlike on Windows. The line total then comes out wrong or zero. New lines should default to a quantity of 1 on every platform.

Right now gridsatislistesi_CellEndEdit takes the edited row and recomputes Toplam only when the edited column is Miktar or Fiyat. The total is the rounded product of Sayi(Miktar) and Sayi(Fiyat). On Windows, a freshly typed line probably gets Miktar = 1 from a DefaultValuesNeeded handler, which I still need to confirm. Mono never raises that event. So when the user types a price into a new row there, Miktar stays null and the total is built from an empty quantity.

Rather than build some Mono detection, I'll fill the gap in CellEndEdit itself. If Miktar is still null when any cell finishes editing, I set it to 1d before the total is computed. That keeps Miktar holding a double, which is what the DefaultValuesNeeded path presumably stores. On Windows the value is already there, so the check does nothing. One edge case is a user clearing Miktar to empty on purpose: whether that yields null or an empty string decides if it gets reset to 1, so that is worth checking. A test should enter only a price on a new row and expect Miktar to be 1 and Toplam to equal the price.